Test helpers for setting up a quiet arena, finding the player and placing enemies are split across more than one helper class. The run helpers and the effects-scene helpers each have their own versions. Tests should use one shared arena helper for all of this, so the setup reads the same in every suite and does not drift between duplicates.

This test file looks up the player's OneHitHealth through Run.Player(), once in the early-dodge test and once in the test that records lives when hit. Other suites do the same thing through EffectsScene.Player(). Quiet arenas come from both Run.QuietArena and EffectsScene.Quiet. Enemy placement goes through EffectsScene.Place. The helpers overlap, so I am consolidating them into one Arena helper: a Player property, Quiet(...) that still takes optional prefs, and Place(...) with an explicit still flag. The flag is there because the effects tests relied on placed enemies standing still.

In this file only the player lookup changes, from Run.Player() to Arena.Player. The rest of the test logic stays as it is: the hit and dodge counting and the slash loop bound. Run.Kill and the BossRush helpers stay where they are. The tests should behave exactly as before, so passing unchanged is the check. I still need to confirm that Arena.Player returns the current player object after Tutorial.Start, since these tests read it right after starting the game.